The import code in Lanlavik.PV.Core.Import and related services has piled up using directives that nothing in the files uses anymore. Some point at namespaces in sync, engine, rules or contracts assemblies. The clutter hides what each file truly depends on and keeps references to other layers alive on paper. The goal is to drop the unused directives while keeping behavior unchanged and the build clean.

This file opens with a long block of using directives. Several of them have nothing in the file that needs them: Lanlavik.PV.Common.DAL, Common.Rights, Core.Rules.Import, Sync.Contracts, Sync.Entities, Lanlavik.Rules.MWC, Engine.Services.Helper, Common.Entities.Sync, Lanlavik.Core.Rules and Lanlavik.Core.Contracts. Dead directives make the file look like it depends on sync and engine code when it probably doesn't. I take out only those and keep the rest, including Lanlavik.Rights, Core.Rules and Common.Contracts, which the code still uses. The code in the namespace Lanlavik.PV.Core.Import stays as it is.

The main risk is type resolution. Removing a namespace can change which type a short name binds to, or leave a name that used to be ambiguous without a match. In two sibling import files I'm adding aliases for Harvest and Plot so that ambiguity cannot come up. Here I need to confirm that every short type name still resolves uniquely and that no extension method came from a dropped namespace. There is no new behavior to test, so the check is that the solution builds without new warnings and the existing import tests still pass.